Several UI tests flatten a DataGridView row into a string by joining the values of its visible cells with spaces. The same LINQ chain is written out in full in at least three places across two test files. That makes the assertions hard to read. It also means any change to how rows are rendered has to be repeated by hand in each place. The tests should state the expected row text plainly and share one way of producing it, with identical results to today.

In the upload test, I turn two kinds of grid rows into strings. One is the last row of dgvDetailAsFound and dgvDetailAsLeft, checked against the full-scale readings. The other is every row of dgvDetailAsFound for the totalizer, checked against the "1. 100.0 100.2000 0.2" style lines. Both build the string the same way: cast the row's Cells to DataGridViewCell, keep only the Visible ones, select Value, and join with a single space. The other test file builds its "shown" entries with the same expression on the last row of the found grid. The repetition is the only problem here; behavior is fine.

I plan to add one internal static helper, VisibleCells(DataGridViewRow), to the shared test class that already holds the reflection-based Get<T> accessor, so both test files can reach it the way they reach Get. The helper returns exactly the string the inline code produces. Taking a single row rather than a grid keeps it usable in both shapes. For the last row I call it on the row directly. For all rows I pass it as a method group to Select, which reads more cleanly than a lambda. I considered a helper that takes a grid name and returns all rows. I rejected it because two of the three call sites only want the last row, and one takes the grid from a local variable.

Edge cases stay as they are: string.Join over objects turns null Values into empty strings, and hidden columns are still skipped. The assertions keep their expected strings unchanged, so the tests themselves pin down that the refactor preserves output. If any expected row string stops matching after the swap, the helper has diverged from the old expression.